The API client code holds several temporary variables that are assigned once and then immediately returned or passed on. They add noise without adding meaning. I want this tidied so the request/response path reads directly, with no change in behaviour.

In the request wrapper, the result of awaiting Post(url, request) is stored in responseData and then returned on the next line. In the response handling, the stream is copied into a MemoryStream, ms.ToArray() is stored in responseData, and that is passed straight to SerializerHelper.DeserializeBois<ELLATRAResponse>. Neither temporary is used anywhere else, so I can inline both: return the awaited Post directly, and hand ms.ToArray() to the deserializer inline. ToArray is still called exactly once, after CopyTo and response.Close(), so the order of operations stays the same. Setting ResponseStatus to HttpStatusCode.OK also stays.

The helper files get the same kind of tidy-up. One returns result + jsonFurther directly. Another drops the unused exception variable in a SerializationException catch and shortens both fully qualified DirFile.GetRootPath calls. That shortening probably depends on the right using directive being present, which still needs a check. Existing tests of the post/deserialize round trip should pass unchanged.